In the maintenance view, a selected device's maintenance record can be opened for editing and uploaded, but it cannot be turned into a document. Technicians need to save a device's maintenance record as a PDF report from the same screen. That gives them something to hand to the client or keep on file without leaving the application or rebuilding the data elsewhere.

MaintenanceView has a bottom command strip holding two buttons, Open and Upload. Both act on the Equipment selected in _lstDevices and delegate to the view model's Panels, through NavigateToDeviceMaintenance and UploadDeviceMaintenance. Nothing produces a report. The natural fit is a third button in the same strip, following the same pattern: check that an Equipment is selected, then hand its Id to a new GenerateDeviceMaintenanceReport on Panels. The view stays thin and the panel logic decides which maintenance record to use and where the file goes. I keep the handler synchronous like Open's, unless generation turns out slow enough to need the async style that Upload uses. The button text is a literal, like "Upload", and is not taken from SharedLocals. I should also update the class summary to mention Report.

Beyond this file, Panels needs the new method. The report itself comes from ReportHelper.GenerateDeviceMaintenanceReport(maintenance, record), which returns something with ExportToPdf(path). The test should cover that helper directly. It builds a plant with one maintenance and one record (EquipmentId, SerialNumber, Rmo, Timestamp), exports to a temp path, asserts the file is non-empty, and then deletes it. Edge cases still need a look in the panel method: a device with no record yet for this maintenance, and the user cancelling the choice of where to save. When nothing is selected, the view does nothing.